Importing the Excel spreadsheet fails or gives wrong dates for the entry date (column 31) and the scheduled date (column 32). The dates need to read correctly so that FechaEntrada and FechaProgramada come out as the right yyyyMMdd values and rows import without parse errors.

Right now, when column 31 or 32 has a value, the code turns it into a string and strips every hyphen before passing it to DateTime.Parse. A value like "2015-03-20" then becomes "20150320". DateTime.Parse does not reliably read that compact form, so it throws or misreads the date. The hyphens are the separators that let the parser split year, month and day, so removing them is the bug. I will pass the cell text straight to DateTime.Parse. The year, month and day are still built with PadLeft into the yyyyMMdd string as before, and the null branch stays as it is.

The same Replace("-", "") pattern has already been taken out of the other loader, on column 7 for sFechaEntrega, so that needs no further fix. Dates written with slashes were never affected. Parsing still follows the current culture, so a test should cover a hyphenated ISO date, a slash date, and an empty cell, and check the resulting eight-character string.